The ResourceConfigState enum has several alias members: Deployed and Completed, which equal Created, and ErrorDeploying and ErrorCreating, which equal Error. Because they share underlying values, the same state shows up under different names depending on which platform code set it. That makes state checks, logging and filtering confusing. Platform operations such as the AWS and Azure deployment and sync paths should set only the canonical Created and Error values. The duplicate names should then be retired from the contract.

The AWS deployment operation sets vmConfig.CurrentState in four places. When it records a deployment error it sets ErrorDeploying. On an OperationResultStatus.Success result it sets Deployed. On FailureNonRetryable it sets ErrorDeploying twice: once at the top of the block and again at the end, which is redundant. These are aliases: Deployed = Created and ErrorDeploying = Error. So the stored value is already Created or Error. Only the name used in source differs, and that is why these spellings can collapse without changing behavior. I'll switch each assignment to Created or Error. I'm keeping the repeated assignment in the non-retryable branch as it stands, because it does no harm and this change is only about names.

The alias members are being dropped from the public contract, so every reference has to move in the same change or the build breaks. That includes the Azure result handler (Deployed), the Azure failure path (ErrorCreating) and the Azure sync path (Completed). Other files change too and still need a look for any remaining uses, such as switch cases, comparisons or serialized names. An enum that persists as an integer keeps its meaning. Anything that stores or parses the name as a string, for example "Deployed", would break, so that probably needs checking. A test should confirm that a successful AWS deployment result leaves CurrentState at Created with OperationStatus Success. It should also confirm that a non-retryable failure leaves Error, with a message that starts "Deployment Error. ".